There is no test showing that the invulnerability and berserk skills work together in a real session. When a player with both skills takes a hit that would kill them, invulnerability should keep them alive and heal them to its life limit. No damage should land while it runs, and berserk should stay off even though health is low. Once the invulnerable time ends, the next hit that takes health to berserk's limit should start berserk, with no errors logged. The existing run-time test also adds a blink component by hand, and that setup should go.

The existing test in PlayerSessionTests forces the player's owner to a non-current PlayerIdentity through reflection. It sets an enabled invulnerableCooldown, runs five frames, and checks that the state has moved on from Enabled. Before that it adds a ZS_CharacterMaterialBlink to the player, with a comment saying the shipped player has no blink to switch off. I think that component is not needed for the cooldown to expire, so I want to drop it and keep the test on the shipped player. I still need to confirm the test passes without it, because I can't point to what changed to make it unnecessary.

The larger gap is that nothing covers a fatal hit on a player who owns both skills. I'll start a session with TestGame.StartSession and fetch the owner's skill container from ZS_ServerManagment. Then I upgrade InvulnerabilitySkill and BerserkSkill. The health component only passes hits to the player's modifier while the player wears armour, so the test has to buy a ZS_BuyableEquipmentArmour first. Without the armour, none of the skill logic would run and the test would prove nothing.

The numbers need care. A hit of 72 brings the player to 28, which is above berserk's limit of 25, so berserk must not fire yet. A hit of 10000 is fatal. I expect the player to be alive with health equal to InvulnerabilitySkill.LifeLimit, and InvulnerableCooldown to be Enabled. A further hit of 10 must leave health unchanged, and berserk must still be in the None state. That is the edge I most want pinned down: at the life limit a hit of 10 would take health low enough that berserk could trigger, but it must not while invulnerability is active. I compare against LifeLimit rather than a literal, and the comment assumes that value is 30.

Next I use TestGame.RunUntil to wait until InvulnerableCooldown reaches Cooldown. I wait on the state instead of a fixed frame count so the test does not depend on the configured duration. Then a hit of 10 should leave health at LifeLimit minus 10, which is at or below 25, and BerserkCooldown should be Enabled. One EngineLoop.Step afterwards lets any follow-up update run, and TestGame.Errors should be empty. The assertion message joins the errors so a failure shows what went wrong.

Skill upgrades probably persist beyond the session, so I wrap the body in try/finally and call ZS_SkillManager.Reset. Otherwise later tests could start with these skills already upgraded. Nothing outside this test file should need to change. If the new test fails, the skill interaction itself needs a look rather than the test.